GetPrefabPathFromResourcePath takes a parameter called assetPath, but it actually expects a Resources-relative path: it is checked against PrefabsResourcePath. The misleading name invites callers to pass full asset paths, which silently return an empty string. The parameter should be named for what it really takes.

Right now GetPrefabPathFromResourcePath accepts a parameter called assetPath. It returns String.Empty unless the value starts with PrefabsResourcePath. Otherwise it strips the extension with Path.ChangeExtension, cuts off the PrefabsResourcePath prefix and trims any leading slash. So the input has to be a Resources-relative path, as the method name says, not an asset path. The helper just above it, which combines ResourcesAssetPath with a resourcePath, shows that the two kinds of path really are different in this code. That makes the current parameter name actively misleading. Anyone who passes a real asset path quietly gets back an empty string.

The fix is to rename the parameter to resourcePath, which matches the method name and the neighbouring helpers. The logic stays the same. Callers that pass the argument positionally are unaffected. Any call that uses the named argument assetPath: would break, so I need to search for those. No test should change behaviour, but a quick check that a resource path under PrefabsResourcePath still maps to a prefab path without its extension is worthwhile.